Comments in the test projects point to other projects by bare numbers such as "002", "010" and "011". A reader cannot tell what those numbers mean. Each reference should name the project or namespace it stands for, so the tests explain themselves to anyone who opens them.

The comment in SixDigitCodesOfTheReportsRowsReachTheCourseAndSubjectFiles says the report's rows are cast to "002's enums as AvetmissReportWindow casts them." The "002" is a numeric label for another project. Nothing in the test tells a reader which one it is. The test casts values like Anzsco.SoftwareEngineer to int before putting them in the AVETMISS_GET_ENROLLMENTS row, and those enums belong to SelnoVel.Stars.Avetmiss. Naming that namespace says where the enums come from in terms a reader can look up.

This is comment text only, so behaviour and test results stay the same. The same numeric shorthand shows up elsewhere. DatabaseNumberingTests mentions "011's same-named enums", and SignInAndServicesTests mentions 010 and 007. Those get rewritten the same way, to SelnoVel.Stars, StarsApp and SelnoVel.Stars.CometUI. Other test comments probably still carry such numbers, so I should search the test projects for the pattern. No new test is needed. The existing tests should simply still build and pass.